On the card upgrade screen, if I pick an old card and the package to upgrade to, and then pick a different old card, pressing OK still goes through. It uses the upgrade package chosen for the first card, against the new card's balance. Choosing another old card should drop the earlier upgrade choice. OK should then ask for the upgraded package again and save nothing until one is chosen.

Today the form probably keeps the new-package selection in fields set by the choose step. simpleButtonSelectOldPackage_Click only swaps in the old card, so buttonOK_Click still finds a new package and builds the sale. The price, balance and tail were worked out for a card that is no longer the one being upgraded. I could recompute against the new old card instead of clearing, but the balance threshold can change which upgrade path applies. Making the user choose again is the honest behaviour, and it matches what OK already says when no upgrade package is chosen: "请先选升级后的套餐!". So selecting an old card should reset whatever the new-package choice left behind, including any derived amounts, and the check in buttonOK_Click must depend on that reset state.

The test should build a member with an 800 balance, open the form and choose through, then insert a second card, 银卡, and pick it. Pressing OK must produce exactly that one message, create no new MemberAccount rows and write no SaleMain row. That shows nothing partial was saved. Related tests for re-entering a member or re-picking a card follow the same stale-state pattern.